Calling classifiedAs() on an interface connector definition, and on the other domain model classes, ignores any error the native layer reports. The failure then shows up later at some unrelated call, or never. The error should be raised as a .NET exception from classifiedAs() itself, as the other wrapped calls do.

Right now classifiedAs() on Domainmodel_InterfaceConnectorDefinition calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_InterfaceConnectorDefinition_classifiedAs and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It then returns with no pending-exception check. The comment there already says a native error only surfaces at a later check. The cause is that the SWIGPendingException state set during the native call is never read on this path. I'll add the usual check right after the wrapper is built: if SWIGPendingException.Pending, throw SWIGPendingException.Retrieve(). The part of the comment about the missing check then goes; the ownership note stays.

The same gap is in every classifiedAs() across the domain model classes, such as Person, Address, WorkRequest and GeometricTolerance. I'm fixing all of them the same way, whatever the namespace qualification. A test should force a native error in classifiedAs() and check that the exception is thrown from that call. It should also check that a successful call still returns a non-owning set.